The avatar preview control has three problems. Resizing it after it has loaded leaves the projection built for the old aspect ratio, so the avatar looks stretched. A gamer who is signed in but has no avatar still gets re-randomized on every request. Each reload leaks the previous avatar renderer. The control should keep a correct aspect ratio after resizing, skip pointless re-randomization, and release old renderers.

In the `Size` setter, the code currently recalculates the aspect ratio and the render target, but nothing else. The projection is only built in loadContent, so any resize after loading keeps the old perspective, and the avatar is drawn distorted. I want to rebuild the projection there with the same parameters it probably uses in loadContent: PiOver4, `aspect`, 0.01 and 200. I gate that on `device` being non-null, because before content loads, loadContent still does the work. A test should resize a loaded control and confirm that the projection matches the new aspect.

In the avatar loading method, the early return for a random request only covers a gamer who is not signed in. A signed-in gamer whose `Avatar.Description` is null falls through to `CreateRandom`, which replaces an already random avatar. Widening that condition makes both cases behave the same. Separately, every call that gets past the early returns builds a new `AvatarRenderer` and drops the old one without disposing it. I dispose the previous renderer first, checking for null on the first load. I should probably also confirm that unload disposes the current renderer.